Inside the VallaRel namespace, unqualified references to EventArgs and Exception now probably resolve to project types with the same names rather than the System ones. The handlers wired to control events and the catch block should bind to the framework types again, so the code compiles and behaves as before.

DoVisibleChanged, DoSizeChanged, DoLoad and DoEnabledChanged take an unqualified EventArgs, and at least DoVisibleChanged is attached to m_HostContainerInternal.VisibleChanged. The block around m_DesignControl.Update() swallows everything with catch(Exception). C# looks up names in the enclosing namespace before it looks at using directives. If VallaRel declares its own EventArgs, which the sibling wrappers' move to VallaRel.EventHandler suggests, that type probably shadows System.EventArgs. The handlers would then no longer match the WinForms delegate signatures, and the catch might only trap a project type.

I am writing System.EventArgs and System.Exception in full. A using alias at the top of the file would still lose to a member of VallaRel, and renaming the project type would touch far more code. The generated wrappers in other files need the same qualification. I will check their leftover (EventArgs)e casts separately. A full build must succeed, and tests should pin that the visibility, size and enabled handlers still fire and that exceptions from the design-mode update are still swallowed.